The cell-picker window in the wizard does not always report back. When the address box is empty, the wizard is never told, so it can keep an older cell. Ending a selection should always pass the picker's current address to the wizard, so both show the same thing.

Right now `readActiveCell` reads `app.ActiveCell` with an `as` cast and only updates `currentCell.Text` when a range comes back. `endSelection` stops the mouse hook, shows the wizard again, and calls `myParent.setCell` only when the text is not empty. Its comment says Finish stays off in that case. The result is that whatever the wizard held before survives a selection that ended with an empty box, and the wizard and the picker can disagree. I want `endSelection` to call `setCell` unconditionally with whatever `currentCell` holds. I also want `readActiveCell` to take the active cell's `Address` directly, and the comments that describe the old skip should go.

One edge case needs a look. With no workbook open, `ActiveCell` is probably null, and a direct cast then fails when `Address` is read. I need to check whether the picker can open in that state. I also need to check how `setCell` treats an empty string, for example whether Finish is disabled. A test should pin down that the wizard receives exactly the picker's address after OK, including the empty case.